The Reset button in WinFwView's main window currently opens the incidents view, which doesn't match what users expect from it. It should open the abuse-reporting dialog instead, so that reporting an address is directly reachable from the toolbar without hunting through other views.

Right now OnResetClicked calls ShowIncidents, so pressing Reset just brings up the incidents list. The sibling handlers in the same block each open a dialog: OnExportClicked opens ShowPrivateDnsDialog, OnDeleteClicked opens ShowPublicWifiDialog and OnApplyClicked opens ShowLockdownDialog. So Reset is the odd one out. The fix is to point it at ShowAbuseReportingDialog, which other handlers such as OnRescan are also being moved to. I'm only rewiring the handler and not renaming the button or the handler. Renaming would ripple through the designer wiring, and that still needs a look before I touch it.

This is one small piece of a wider rewiring across several files. There, other handlers move to ShowWebProtectionDialog, ShowLicenseDialog and ShowAiRelayDialog, and lockdownBtn now calls ShowLockdownDialog. I should check that ShowIncidents still has another caller, or whether it becomes dead. A test should pin that clicking Reset opens the abuse-reporting dialog and no longer shows the incidents view.